Some names in the RelativeBarChart control's axis-line code are misleading. The method that draws an axis line onto the canvas is named like an event handler, which makes it look like something raised from outside rather than a plain render step. Within the same class, one RelativeAxisLine value is called axisItem in some places and axisLine in others. In one helper, the drawn shape is called axis even though it is a line visual. I want these names made consistent so the code reads clearly, with no change in behavior.

The axis-line code in RelativeBarChart currently routes rendering through OnAxisLineRender. It is called from the RelativePositionChanged handler and from the loop that renders every entry in AxisLines. It looks up LayoutRoot as a Canvas and draws the line. The "On" prefix implies it handles an event, but it is a direct render routine that the real handler, AxisLine_RelativePositionChanged, delegates to. I'll rename it RenderAxisLine. It is private, so only the two call sites inside this class need updating. Unless something else refers to it by name, which still needs a check, nothing outside the class changes.

The model object is named inconsistently. The loop that rebuilds _axisLines after clearing it uses axisItem, and BuildAxisLineVisual takes an axisItem parameter. Most other code says axisLine, so I'll use axisLine throughout. Inside BuildAxisLineVisual the dictionary lookup result is currently called axis. Once the parameter becomes axisLine, the Shape fetched from _axisLines needs its own name, so I'll call it line. The Stroke, StrokeThickness and StrokeDashArray bindings keep the same property paths and the same source object; only the local names change.

This fits a broader naming cleanup in the same effort. SwitchToggleButton's content callback and AlignableWrapPanel's cached first-row fields are being renamed to say what they actually hold. I'm choosing renames over restructuring because the logic is fine and only the names mislead. No test should see any difference. At most, I'll confirm that the project still builds and that axis lines still render and update when their relative position changes.